With an assault gun in gun mode, pressing the aim button during the unique action fires nothing, yet it still seems to start the shot cooldown. A shot button pressed right after that aim press is then ignored, so the player's shot is lost. A press that fires nothing should leave the timing alone, so a shot press that follows at once still fires exactly one bullet. The case needs a regression test so it does not come back.

In the assault gun's unique action handler, `last_shoot_time = Time.time` is written just after an early return and before the code works out whether the input should fire (`test_action`, `is_maybe_false_input`). Any press that gets past that first check stamps the time, even one such as an aim press that ends with no call to `shot_bullet`. The early return is probably a minimum-interval check against `last_shoot_time`. If so, a shot press in the next frame lands inside the interval and returns before firing. This is why aim followed by shot drops the shot.

The fix is to write the timestamp only where a bullet actually goes out, inside the `if (is_maybe_false_input)` branch, just before `shot_bullet(test_action)`. This keeps the meaning of the field as "time of the last real shot". I don't want to special-case the aim button or reset the time on aim presses. Either would patch this one symptom and leave every other non-firing path still consuming the cooldown. Real shots still get the timestamp as before, so spacing between genuine shots should not change. I still need to look at whether anything else reads `last_shoot_time` and expects it to track all presses.

The test sets up the conditions: own player in the field, an assault gun equipped and switched to gun mode, and the main bullet reserved. It reaches the private `input` and `executor`/`action_method_guns` fields by reflection to drive `ActionGunsUnique` directly. It sends a JustDown aim, advances a frame, sends a JustDown ShotNormalMain, and advances again. Then it asserts exactly one `ShotBullet` operation was sent. That one check covers both halves: the aim press fires nothing, and the shot press still fires.